The CSV export helpers that write straight to a file have a misleading parameter name. In the header and row overloads that take a StreamWriter, the writer parameter is still called CsvBuilder, the same name the in-memory builder overloads use. Anyone reading these methods would expect a StringBuilder, and the two overloads are hard to tell apart in reviews and stack traces. The parameter should be renamed so it clearly reads as a file writer. Output must not change in any way: same bytes, same delimiters, same qualifier escaping. This is a readability cleanup only.

In this file, CreateHeader and CreateRows each have an overload that takes a DataTable and a StreamWriter. The writer parameter is named CsvBuilder, which is the natural name for a StringBuilder, not for a stream. The header overload writes each column name, wrapped in TextQualifiers with embedded qualifiers doubled when that applies. It puts TextDelimiter between columns and RowDelimiter at the end. The row overload does the same for every cell, but writes RowDelimiter only between rows, never after the last one. The name misleads because the doc comments already set these overloads against the builder-based ones, and a shared parameter name blurs that difference.

I'll rename the parameter to CSVWriter in both StreamWriter overloads and update every Write call that uses it. I considered also renaming the builder overloads' parameter, or merging the two pairs behind TextWriter. Merging would change behaviour, though, because the comments say the row overloads differ on trailing row breaks and caret replacement. I don't want to fold those quirks together in a rename, so the scope stays at the name only. The local names str, column and row, and the try/catch shape, stay as they are. Since the name is a private method parameter, no callers need to change; a quick compile will confirm that. The same naming pass is happening elsewhere too, with names like type becoming integrationId and firstflag becoming letters.

Every Write call has to switch to the new name, including the qualifier and delimiter writes, or the build breaks. A missed identifier can't silently change behaviour. For a test, I'd export a small DataTable containing a qualifier character and several rows to a file, both before and after the rename, and check the bytes are identical. That pins the doubled qualifiers, the delimiter placement, the trailing RowDelimiter after the header, and the absence of one after the last data row.